On the backup page, a new backup's listed time and the date-range query both reflect when the live database was last changed, not when the backup was taken. A backup made today of a database last written yesterday shows up under yesterday, so querying today's range misses it. Each backup should carry the moment it was made. Separately, the database file, its schema script and the backup files should not be downloadable by a visitor who is not logged in. Tests should hold both behaviours in place.

The backup handler copies db/db.db3 to backup/<name>.db3 with File.Copy, then reads the new file's FileInfo to get its time and size. File.Copy keeps the source file's last-write time, and on Mono that time is what comes back as the creation time. So every backup inherits the database's modification date. The existing test never noticed: it queries from 2020-01-01 to tomorrow, a range wide enough to cover any source timestamp. The fix I want is to set the destination's last-write time to DateTime.Now right after the copy, before FileInfo is read. Reading the time from somewhere else or storing it separately would mean touching every place that lists or filters backups, whereas stamping the file keeps that code unchanged.

To make the test catch this, I age db.db3 to one day ago before the eleven backups are made. The full-count query then runs from today to tomorrow, and it only matches if each file carries the time it was made. The second query, 2020-01-01 to today, is already expected to be empty, and it stays that way. That range probably works as an exclusive upper bound, so it now also checks that none of the backups leaked back to yesterday's inherited date.

I also want the restore test to check that a fresh, anonymous Browser gets HttpStatusCode.Forbidden for db/db.db3, backup/dbRestore.db3 and db/schema.sql. I use a backup that the test has just created, so the path is sure to exist. Which site configuration produces that 403 still needs a look, and the test pins the outcome whatever that setup is.